Two serial tests, the J12 unregister test and the one after it that closes the main window, each open with the same five-step setup: select /dev/ttyUSB0 on channel 1, type "01", set a 50 ms delay, press Send, then wait 200 ms. Keeping two copies in sync is error-prone. I want the setup written once so both tests stay identical and the intent reads clearly.

Right now both tests start inside Run.Program with the same lines. They set ComboBox_Port1.SelectedItem to "/dev/ttyUSB0", type "01" into TextBox1 and "50" into TextBox_Delay1, click Button_Send1, and then call run.Wait(200) so channel 1 is already sending on its own thread. Only after that do the tests split. One clicks Button_UnReg and checks that Main is disposed and that Run.Saved is null. The other calls Main.Close and checks that Label_Stop is visible and that the device received something. The shared part is exactly the state both tests need: a timed send already running.

I'll move the setup into a private shared helper that takes the Run, with a short comment saying what state it leaves. A Shared Sub is enough because it uses nothing from the test instance, only the run it's handed. I'm keeping the setup in each test body, not moving it into Run.Program or a fixture, because other tests in this class probably want different starting states. The helper must keep the same order and the same 200 ms wait, or the send thread may not be running yet when the tests close or unregister. No new test is needed. Both existing tests should pass with their assertions unchanged, which shows the behaviour is preserved.